Line-number tracking goes wrong when lines are added or removed in more than one place. A number that sits between two added lines is moved up by the full count of added lines, not only by those below it. A number that sits between two removed lines is not moved down at all. Both cases leave the scope with wrong or duplicate numbers. The content built from a reference token also drops the source text when only one token follows the start index. Line numbers and content should stay correct for scattered edits.

When lines are added, the update code finds the lowest added line number. It takes every scope number at or above that minimum and adds the total count of added lines. Then it inserts the added numbers and sorts. This works when the added lines form one block at the bottom of the affected range. It breaks when they are spread out. Take scope {0,1,2} with lines 1 and 3 added. The current code turns 1 into 3 and 2 into 4, then inserts 1 and 3. The result holds a duplicate 3 and is missing 2. The right answer is {0,1,2,3,4}.

The fix is to shift each number only by the added lines that land at or below its new position. The added numbers are in post-change coordinates, so I cannot just count the ones below the old value. I walk the added lines in ascending order and increment the number whenever an added line is at or below its current, already-bumped value. I put this in a small private static helper and use it in place of the flat `newLineCount` offset, which then goes away. With the same example, 1 becomes 2 and 2 becomes 4, and inserting 1 and 3 gives the full 0 to 4. I update the comment to say the shift depends on the added lines below the new position.

The removal branch has the opposite flaw. It moves only numbers above the highest removed line, and moves them by the total removed count. Numbers between two removed lines stay where they are, and they collide later. I change it to take every number above the lowest removed line that is not itself a removed line. Each of those moves down by the number of removed lines strictly below it. Removed numbers are left out of the shift so the later removal step still finds them at their old value.

One edge case needs care. After shifting, a corrected number can equal a removed number that is still in the list. Take {0,1,2,3,4} with 1 and 3 removed: 2 becomes 1 and 4 becomes 2, and the list briefly holds two 1s. The removal step after this must drop exactly one instance per removed number, which is what List.Remove does. That step is not changed here, and I still need to check that it removes one occurrence per value, not all of them. The existing comment on the add side already notes this one-at-a-time behaviour of List.Remove for duplicate scope numbers.

Separately, the content builder adds source text after the reference token only when `sourceEndIndex > sourceStartIndex + 1`. When the end index is exactly one past the start, that token is dropped. That looks like an off-by-one, because `GetContent(sourceStartIndex + 1, sourceEndIndex)` is meant to cover that single token. I relax the condition to `sourceEndIndex > sourceStartIndex`. I should check how `GetContent` treats its end bound, to confirm the one-token range returns that token and not an empty string.

Tests should cover scattered additions ({0,1,2} plus {1,3}), scattered removals ({0,1,2,3,4} minus {1,3}), and additions and removals in the same call. They should also cover duplicate scope numbers, and keep the single-block cases already described in the comments. For the content path, a test with the end index one past the start should confirm the token's text follows the reference content after a space.